In `updatePlanetList` in `spaceUI`, every loop uses the same throwaway variable `i`, whether it holds an old icon or a planet. That makes the method harder to read than it should be. The loop variables should say what they hold, and behaviour must stay exactly the same.

Right now `updatePlanetList` clears `planets` and destroys each old icon in `planetIcons`. It then copies `chunkPlanets` into `planets` and adds the homeworld objects it finds by name. Last, it instantiates each planet's `planetIcon` at `Vector3.forward`. Each of the three foreach loops calls its element `i`. In the first loop `i` is an icon. In the other two `i` is a planet. A reader has to check the collection every time to know which. I'll rename the variables to `icon` and `planet`. I'm doing the same kind of cleanup in the projectile code, where `la` and `rr` get names that say what they mean.

This is a rename only. I am not changing the loops themselves, for example replacing the copy loop with `AddRange`, because that would make it harder to check that nothing else changed. The order of calls, the `GameObject.Find` lookups and the instantiate arguments all stay as they are. The only check needed is that the scene still shows one icon per planet after a chunk refresh, and that old icons are still destroyed.